Two bugs in the project's local file handling. The last-opened-file cleanup sorts entries so that it keeps the wrong files, probably evicting recently used ones first. A failed user-props download also leaves UserProps open when this method opened it. Both should be fixed.

The comparator for last_gcs currently computes f0.last_open minus f1.last_open, which sorts oldest first. The loop that follows accumulates sz, probably against a size budget. If so, walking oldest-first keeps stale files and drops the files opened most recently. I am flipping the subtraction to f1 minus f0, so the list runs newest-first and the budget goes to recent files. Flipping the sign is simpler than reversing the list afterwards or changing the loop. The equal-timestamp case still returns 0. A test should build entries with distinct last_open values and check that the most recent ones survive the cut.

In the user-props path, a failed requestUserPropsAsync makes the method return res right away. When openned is false, this method probably opened UserProps itself, so the early return leaves it open. I am adding UserProps.Close() guarded by !openned before returning, so a handle the caller had already opened is left alone. I still need to check that the success path closes UserProps under the same condition. A test should force the request to fail with UserProps initially closed, and confirm it ends up closed again.